When a player completes the mini album of the starting cards and claims its reward, only the coins on the top bar go up. The reward card never reaches the player's collection. Claiming the reward should also put its card into the card list, so the total card count reflects it.

Today the MiniAlbumReward test checks only that claiming through dlg_album_complete/btn_get brings up dlg_confirm and that lbl_coin in pnl_info reads "11500". The coin half of the reward is applied. The card half probably is not, because the server-side reward handling likely grants currency and skips the card item. I need to find where the album-complete reward is processed and make it add the card to the player's inventory as well. That way the client's card total updates after the next refresh, and I avoid patching the count locally on the client.

For the test, I extend the same scenario rather than writing a new one, since the state it builds is exactly what I need. It dismisses the confirm dialog, backs out of pnl_mini_album, exits to the main management screen, and waits for btn_card_total's lbl_card_now to read "6". Using WaitFor instead of a plain dump absorbs any delay before the count refreshes. The assertion pins down that exactly one card is added on top of the starting set.